The entity classes for PM plans and device types now keep their navigation properties in explicitly declared private fields instead of auto-property backing fields. The compiled EF Core model still looks those navigations up by the old compiler-generated field names, so the lookups no longer find anything. Navigations such as PMPlanDeviceType.DeviceType, DeviceType.PmPlanDeviceTypes, PMPlanScope.Plan and PMPlan.DeviceTypes need to point at the real fields again. Otherwise EF may read or write these relationships through the wrong path, or fail outright when the model is built.

In the foreign-key setup methods of this compiled model, each call to AddNavigation passes a propertyInfo and a fieldInfo. The fieldInfo comes from reflection on a name of the form "<DeviceType>k__BackingField", "<PmPlanDeviceTypes>k__BackingField", "<Plan>k__BackingField" and "<DeviceTypes>k__BackingField". The lookups use the Public, NonPublic, Instance and DeclaredOnly binding flags. Those names only exist while the properties are auto-implemented. Once the entities declare their own fields, Type.GetField gives back null for every one of them and reports no error. The navigation then gets registered with no backing field.

The fix is to name the fields the entities actually declare: _deviceType on PMPlanDeviceType, _pmPlanDeviceTypes on DeviceType, _plan on PMPlanScope, and deviceTypes on PMPlan. The naming style is not consistent. Some fields carry a leading underscore and others do not, so I won't normalise anything here. Each string has to match the declaration exactly, and I still need to check each entity class to confirm the spelling. The Plan navigation is looked up on PMPlanScope, not on PMPlanDeviceType. With DeclaredOnly that only works if _plan is declared on PMPlanScope itself. That matches how the property lookup is already done, and the PMPlanLocation model uses the same PMPlanScope lookup.

I could revert the entities to auto-properties so the old names work again, but the entities were changed on purpose. I could also drop the fieldInfo arguments, but the compiled model's job is to describe the mapping fully and explicitly. A navigation with no field behaves differently from one that has a field. In some sibling models the access mode is Field, and there a missing field is a hard failure. In this file no propertyAccessMode is passed, so the default applies and the null field might go unnoticed for a while. That makes it more important to fix than less. Pointing at the real fields keeps both models consistent with the entity code.

The same stale pattern is present elsewhere, and those spots need the same treatment. That covers the PMPlanLocation model (_location, pmPlanLocations, and its own copy of _plan), the WorkFormSectionDeviceType model (deviceType, section, deviceTypes) and the PMPlanDevice model (_device plus Device's collection field). Some of those calls pass only NonPublic with Instance and DeclaredOnly. That is fine for private fields but would miss a public one, so the visibility of each field is worth a check too. I also want to search the whole compiled model for any leftover "k__BackingField" strings. Every reference to a navigation whose entity was converted is a candidate.

There are edge cases. A typo here gives no build error and returns null without a word, so review alone is weak protection. If an entity later goes back to an auto-property, the new names will break in the same silent way. I should also make sure the collection fields are typed to match the ICollection navigation type passed alongside them, or EF's field validation may reject them.

A test should build the compiled model and walk every navigation on these entity types. It should assert that each FieldInfo is non-null and is declared on the expected type. Comparing the compiled model with a model built at runtime from the DbContext configuration would catch drift more broadly. A round-trip test would also help: save and reload a PMPlan with its DeviceTypes and a DeviceType with its PmPlanDeviceTypes, to prove the relationships load through the fields.